When a GRB layer's till-match-dissolve check runs against that same layer, each feature is compared with a union that still contains the feature itself. Spatial relations such as "touches" then come out wrong. Each feature should be checked only against its neighbours' union.

The dissolve match builds, for each feature, the union of the candidate features in the other table. It then tests the relation, here Touch, against that union. When the other table is the layer itself, the feature sits inside its own union. It can then never merely touch that union: it overlaps or lies within it, so the result is wrong. The Halves() case is not affected because there the two tables differ. My plan is to leave the feature out when it gathers union members. I would rather tell it apart by row identity than by equal geometry, so that two real duplicate features in a layer still see each other.

The test runs Row() against itself with Touch. It pins the error text on the first feature, GBG 1, which touches GBG 2. The text names GBG 2 and GBG 3 with their polygons, joined by " / ". I should check why GBG 3 is listed there, probably because it overlaps GBG 2 and takes part in the union. I should also check that the Halves() assertions still hold.